Computing a file's MD5 hash leaves the file open if hashing throws an error, and the hash provider is never released. The file then stays locked, and later writes or deletes fail. The file and provider should be released on every path, including failure.

Right now the hashing helper opens a FileStream and creates an MD5CryptoServiceProvider. It calls ComputeHash and converts the 16 bytes with BitConverter.ToString into the hyphenated 47-character form. Only after that does it call objFile.Close(). If ComputeHash or anything before Close throws, the catch logs the message and the stream is never closed. The MD5 provider is never disposed on any path. The handle stays open until finalization and holds a lock on the file.

I'll wrap both objects in using blocks so they are disposed however the block is left. I prefer that to adding a finally with null checks inside the existing try. The try/catch stays as it is, so failures are still logged and an empty result is returned. The explicit Close inside the block does no harm. Related cleanup also happens in the RAR reader and the ini parser. A test should hash a file and then open it with FileShare.None.